Several tests fill the collection form's boxes by hand, each in its own way. Some repeat a parsing loop, and others set every field one line at a time. The repeated loop also cannot tick radio buttons. Test setup should be short and uniform, written as a single "name=value" string that covers every kind of box.

One test already parses a "name=value;name=value" string inline. It looks up each control with Ui.Get<Control>, ticks a CheckBox when the value is "1", sets a ComboBox's SelectedIndex from a number, and otherwise assigns Text. The mistake test instead sets cb_jinCaiji, textBox3, textBox4 and the sales boxes one by one, and the filter tests set ComboBox Text to "请选择" or "高". I want to lift that loop into the shared Ui helper class next to Get, so every test describes its inputs the same way. A RadioButton case is needed because cb_jinCaiji is a RadioButton. The loop as it stands would write "1" into its Text instead of checking it.

An empty value such as "textBox3=" still clears the box, because Split keeps the empty second part. This lets the mistake test keep its blank-page case. Combo rows have to become indexes, with 1 for the old "高" and 0 for "请选择"; that mapping probably needs checking against the form's items. Each rewritten test should keep its existing expected ids and messages.